The command-line driver prints only the texts on screen after each command. That hides the buttons, the suit each model wears, and where the runner is and what it is doing. We want those shown too, so a run can be followed from its output alone. A "press" should also leave the runner's jump or slide state readable right after the press.

Scenes.Press today presses an EasyButton, runs a frame, releases it and runs another frame. That extra frame after the release means anything read right after a press has already moved on. The jump/slide test avoids the helper for this reason. It calls Press on the button itself, runs one frame, checks SaltoNormale, Scivola and the audio, then releases by hand. I want Press to stop straight after the release and leave whatever the release triggers to the next frame. The tests then use Scenes.Press("Salta") and Scenes.Press("Scivola") directly. The driver, which I am extending to print buttons, worn textures and each Animator's position and set bools, then shows the state the press produced. I also give the swat a fixed starting position in Scenes.Run, so the printed place is meaningful.

Any test that relies on what a release causes now needs its own Frames(1): btnRestart returning to level 0, btnPlay loading level 1, and the suit buttons storing coloreTuta and swapping textures. The long run test's expected numbers change. The field of view goes to 62 and the coins to "coins: 196", probably because the starting position and the shorter press shift the timing. The restart test should still pin level 0 and punti at 100000 after that one extra frame.